On EntityQueryBuilder, the generic query methods with several overloads do not call the right native method. Only the last-bound overload of WithAll, WithAllRW, WithAny and WithNone is ever used. Calling the one-type-argument form, or the two-argument form of WithAll, therefore resolves to a method of a different generic arity. The call then fails or builds the wrong query.

Each overload, whether it takes one, two or three component types, should reach its own native method. Mod code that builds entity queries with these helpers can then rely on them.

The static constructor of EntityQueryBuilder looks up one native method pointer per metadata token through IL2CPP.GetIl2CppMethodByToken. For the overloaded generic methods, every token is stored into the same field. NativeMethodInfoPtr_WithAll_Public_EntityQueryBuilder_0 is assigned three times, for tokens 100664939, 100664940 and 100664941. WithAllRW, WithAny and WithNone each assign their _0 field twice. Each later assignment overwrites the earlier one, so the _0 field ends up holding the last token of the group.

Every MethodInfoStoreGeneric class then reads that same _0 field. These are the single-type-parameter stores and the <T1, T2> and <T1, T2, T3> variants. Each calls MakeGenericMethod with its own number of type arguments. The tokens run in ascending order next to each other, so they are probably the one-, two- and three-argument overloads in that order. If so, only the highest-arity overload gets a matching method definition. The others ask MakeGenericMethod to close a definition with the wrong count of type parameters, which probably throws or binds to the wrong overload.

The fix is to give each token its own field. The second token of each group goes to a _1 field and the third WithAll token goes to _2. The higher-arity generic stores then read those fields. For WithAll, the <T1, T2> store uses _1 and the <T1, T2, T3> store uses _2. For WithAllRW, WithAny and WithNone, the <T1, T2> store uses _1. The _0 field keeps the first token, which is what the one-argument stores already read, so those stores stay as they are. I also keep the store class names. Several are all called MethodInfoStoreGeneric_WithAll_Public_EntityQueryBuilder_0, but they differ in generic arity, so C# already tells them apart. Renaming them would only spread the change to every call site that touches Pointer.

I could instead keep one field and look up the right overload at call time by comparing generic parameter counts. That replaces a plain static pointer with reflection work on each first use. It also breaks the pattern every other method in this class follows, where one field holds one token. Separate fields keep each entry direct.

The _1 and _2 fields have to exist as static IntPtr members next to the _0 ones. They are probably already declared further up in the file, but I need to check. If they are missing, I add them with the same modifiers as the _0 fields. I also need to look through the rest of the file for other places that read a _0 field for a higher-arity call. The methods that take an explicit pointer use the separate _Internal_ fields, and those are already distinct.

A test should check that each generic store resolves to a method whose generic parameter count matches its own arity. For example, the two-argument WithAll pointer should close over exactly two types. The test should also call WithAll, WithAllRW, WithAny and WithNone with one, two and, where it exists, three component types. Each call should succeed and produce a query containing exactly those components. It is also worth checking that the three WithAll pointers are different from each other, so that one field overwriting another cannot come back unnoticed.